Creating an account goes wrong when the account-creator backend gives no usable answer (a 500 with an empty body) or returns a result code the app does not list, and the chain has no such account. The create page should show the right failure message and let the user try again.

In the account view model, the catch-all branch shows its own "Do not recreate or fund your address" alert and returns, so the create page never learns that creation failed. It cannot pick the message that fits the backend's answer. The ApiException branch passes ex.Content straight to JsonConvert. An empty or non-JSON body probably gives nothing usable there, so reading code or message off it fails. I would rather rethrow the catch-all as an InvalidOperationException and let the caller choose the alert, than add more alert logic inside the view model. Reading the body through a tolerant ContentJson helper covers bodies that are not JSON. Swapping the .Wait() and .Result calls for await keeps the UI thread free while this runs. I should still check that the create page's handler maps each backend result to a translated message.

The test drives a stub node at the AccountCreatorApi setting in two cases. The first is a 500 with an empty body, which should show CreateAccountFailedMessage. The second is a 200 carrying code 3010002 with an invalid-private-key message, which should show CreateAccountResultMessageH. Each case uses a fresh name. The test should also check that createAccBtn becomes enabled again within the timeout, so a failure leaves the page usable.